The title menu's campaign entries show the wrong label. They should show the campaign's quest name, the same way the progress and graveyard screens do. Also, pressing pause on the title screen should open the pause popup in its options-driven form instead of simply toggling it.

Right now each campaign row in TitleMenu looks up the NPC profile by place name. The name is NpcRegistry.CampaignPlace with the 1-based campaign number appended. The row text is taken from that profile's GetEntry(1).Text. The progress and graveyard screens now read the same profile through GetQuest(1).Name, so the title menu should do the same. That keeps the campaign label identical across all three screens. The lookup key and the (m+1) offset stay as they are. The comment above still requires at least three entries in v_Campaigns, each with objects 0 to 3, and that requirement does not change.

EventButtonPause sets p_BackToSplashscreen and then calls v_Popup_Pause.HandleToggle(). I am switching this to OpenFromOptions() so the title screen always opens the popup rather than flipping its state. It is probably worth checking that OpenFromOptions honours p_BackToSplashscreen. A test should check two things. Each campaign row should show GetQuest(1).Name for its place. Pressing pause should leave the popup open.